The logo registration page has an upside-down register action for printers like the CT-S2000, but nothing checks that the logo actually sent is rotated 180 degrees, with rows reversed and each row mirrored. A regression would put logos on paper the wrong way round, unnoticed.

The existing tests in LogoTests drive a logo page against a StandIn printer and read what it printed through Paper(). They cover the NV path, where logos are registered as they look, but not the UpsideDownRegistCode_Click path. What needs pinning down is that a 180-degree turn is exactly the last row printed first and every row read right to left. A single mirror or a flip on one axis should fail.

I'll add a test with a StandIn answering 0x51, a CT-S2000 page and one ticked logo "AB". It presses the upside-down button inside Answering, since the click probably raises a dialog. The expected text comes from Looks(page), reversing the rows and the characters in each row, rather than a hard-coded bitmap, so the test follows whatever image the page holds. It asserts that Paper() contains the "Logo Data Code=AB" header followed by the turned rows, newline-separated.